Child visualizers such as captions on map points and arrows belong to an owner visualizer, but they do not appear on the chart when the owner is added. This happens whether the owner is added alone or in a batch. Because of this, point captions and route decorations are missing from the map. When an owner joins a chart, its children should join with it and be drawn correctly.

Right now AddVisualizer and AddRange put only the visualizers they are given into the chart's list and attach them with SetChart. Nothing walks visualizer.Childs, so a caption built for a MapPointVisualizer never reaches chart.Visualizers, even though it logically belongs there. I add the children in both paths. In AddVisualizer I recurse over Childs and pass false, so each child does not trigger its own background update. In AddRange I copy the list first, so I don't mutate the caller's list. Then I append each entry's Childs while iterating by index, which also picks up grandchildren. I skip null entries before touching Childs. A child that is already present should still be filtered by the existing duplicate handling under the lock, but that needs a look.

I also call GetRegions after SetChart for each visualizer that AddRange attaches, because regions computed before the visualizer had a chart come out empty, and hit-testing or selection would otherwise miss it. The test needs a real chart and MapChartManager. It checks that the point's CaptionVisualizer is in chart.Visualizers, and that a selected flight's route is on the chart with three points. It also checks that SelectObject on that flight activates the route and puts it into the Select state.